The processor code carries naming noise that hides intent. The format processor keeps the exception from its format step in a variable named for unmounting. Some Create factories carry a needless `new` modifier. Names should say what they hold so the error-ordering logic can be read and reviewed easily.

In the format processor's MainProcess I catch whatever fails in the first try block and store it in exUnmount. The mount attempt runs afterwards anyway, and at the end exUnmount is rethrown ahead of exMount. The ordering is correct, but I probably want exFormat as the name, because that exception is the one the format step raises. Under the current name a reader could think the format failure is dropped. I rename the variable at the assignment, the null check and the throw, and keep the ReferenceEquals checks and their order as they are.

The static Create declaration also has a `new` modifier that I drop, just as in the cancel-rollback processor. That only holds up if the base CMgmtProcessor declares no Create of its own for it to hide, which I still need to check. If one exists, I get a hiding warning instead. A test should confirm that a format failure with a successful remount still throws the format exception, and that it wins when both steps fail.